Listing a group's members, adding a user to a group, and removing a user from a group fail when the group belongs to the site collection but is not associated with the specific web being opened. These operations should work for any site collection group, whichever web is used.

Right now the three group operations open the web and look the group up with web.Groups[groupName]. In SharePoint, SPWeb.Groups holds only the groups associated with that particular web. SPWeb.SiteGroups holds every group defined in the site collection. A group that exists in the site collection but has no role on the opened web therefore isn't found, and the lookup throws instead of returning the group. The null checks after the lookup in the add and remove paths probably never help, because a failed indexer lookup throws rather than returning null. Reading members hits the same failure before it ever iterates group.Users.

The fix is to look the group up in web.SiteGroups in all three places. I'm not adding a fallback from Groups to SiteGroups, because SiteGroups already includes every associated group, so a second lookup adds nothing. EnsureUser, AllowUnsafeUpdates and the AddUser and RemoveUser calls stay as they are. The rest of the file still needs a check for any other web.Groups lookups by name. A test should use a site collection group that has no permissions on the web, and confirm that listing, adding and removing all succeed. It should also confirm that an unknown group name still fails the same way it does today.